Picking up gold, gems or souls during a stage does nothing visible on the battle HUD today. The HUD has no counters for them, and nothing shows the amount picked up. Players should see the stage's gold, gem and soul tallies go up, with a brief "+amount" rising from whoever collected the item, so a pickup feels rewarding.

The HUD controller has arrays for skill timers, hero levels and hero HP, plus single labels for map, stage and time. It has nothing for the stage's gold, gem and soul counts, and no routine that a pickup could call. The comment on the new field says CollectAllItems adds to these counters, so that code probably needs one entry point. It would pass the collector's transform, which counter to bump, and the amount. I'll add a public Text array, textGoldGemSoul, and an InstanceText(point, counter, number) method. It parses the counter's current text with int.TryParse so that an empty or non-numeric label counts from 0, adds the amount, and writes the result back.

For the floating label, I create a new GameObject with a Text, parent it under pointCanvasText, and place it one unit above the collector. I tween it up one unit over one second with DOMoveY, then destroy it on completion so labels don't pile up. A prefab would look nicer, but the HUD has no slot for one. The battle test fixture must now populate textGoldGemSoul with three Texts, or the pickups will hit a null array. A test should check that a counter reading "5" shows "8" after +3, and that the label is gone once the tween finishes.